When a web request to the Swyx server fails with an error other than the specific cases the code recognizes (the "(432" change-password response in the first handler, a connect failure in ChangePassword), the caller gets no clear error status. Any unrecognized WebException should report a generic error result, so callers can tell the call failed.

Two WebException handlers are involved. The first logs the exception and then checks whether the message contains "(432" to decide whether a password change is needed. In ChangePassword, the handler logs and then sets result to _PbxSettings.RESULT_NOCONNECT only when ex.Status is ConnectFailure. For any other failure, need_changepassword and result keep whatever value they had before the exception. That is probably an initial or success-like value, so callers can't tell the request failed.

My fix is to set each variable to _PbxSettings.RESULT_ERROR right after logging, before the specific checks. The existing branches can then overwrite it with the more precise code when they match. Assigning up front keeps a single fallback and leaves the special cases unchanged, which is simpler than adding an else branch to each check. I still need to check how the initial values are set and how callers read these results, to make sure RESULT_ERROR is handled. A test should cover three cases. A non-432 WebException should yield RESULT_ERROR. A 432 should still trigger the change-password path. A ConnectFailure should still give RESULT_NOCONNECT.